The inspector and histogram are not yet wired into the viewer: they need to start with the other features and follow each file that is opened. When the program ends, the histogram should stop reading the same way it does when a file is closed, with no separate shutdown step.

Today this file has `InspectorAndHistogramClosing`, which calls `m_Histogram.Cleanup()` unless the close is cancelled. The feature also has to be connected: `InitializeFeatures` should call `InitializeInspectorAndHistogram`, and `AfterFileOpened` should call `InspectorAndHistogramFileOpened`. The histogram needs the document's size, so the stream gets a `Length` property. I want program end to take the same route as closing a file, which leaves the inspector inactive and the histogram empty. That makes the separate closing hook redundant, and keeping two stop paths risks cleaning up twice. I will drop the hook and note the behaviour on `InspectCaret`.

I still need to check that a cancelled close does not reach that path, since the old `e.Cancel` check guarded it. Tests should pin down `FileStats` on three cases. A 0–255 file read through the engine should give every frequency 1, entropy 1.0, average 127.5, and final progress of 100. A file of 1000 zeros should give entropy 0 and "Filled with one value". Sampling every second 100-byte block should give a sample size of 500. The test file's assembly-level attribute that disables parallel runs probably belongs elsewhere, and that still needs a look.